The helper that fetches the DocNum after a document is posted (orders, deliveries, invoices, transfers, goods issues, incoming payments) is named as if it dealt with bin absolute entries. That misleads anyone reading the posting code. It should be named for what it actually does.

Every business-layer class that posts a document through oCompany takes the key from GetNewObjectKey (or a known DocEntry) and runs a one-column select such as "Select DocNum from ORDR/ODLN/OINV/OPCH/OWTR/OIGE/ORCT where DocEntry = ...". It passes that query to BinAbsEntry and stores the string result on the response's DocNum. The helper is a generic "run a query, return the single value" routine, probably with a fallback of zero when nothing comes back. The bin-specific name misdescribes it everywhere it is used.

I'm renaming it to SingleQueryOrZero, keeping its signature and string return type, rather than adding a second, separately named wrapper that would leave two names for one behaviour. The definition, probably in a shared base, needs renaming. So does every call site, including both branches in the incoming-payment paths, each of which already passes the double-quoted query, and the other files I still need to sweep, so nothing is left referencing the old name. A test should confirm that an existing DocEntry returns its DocNum and that a missing one still yields the zero fallback.